When the app is connected over Modbus to an MC608, the Factory page offers no way to enter or save the converter's factory data: model, converter ID, serial number, sensor settings and calibration data. The licence editor is skipped in that case, but nothing takes its place. The Factory page should show MC608 tabs for editing these values and saving them to the device. The device only accepts these writes once writing has been enabled, so a hardware test should show that the saved values read back from the device unchanged.

Today the Factory page's constructor prepares the licence editor only when Connection.ModbusRunning is false, and it does nothing specific for Modbus. The view model has the debug commands and the update-server export, but nothing for the MC608. The MC608 singleton already holds the converter fields and can lay them out with UpdateRegisters, and Commands can send a function, write registers and read registers. So the pieces exist, but no screen ties them together. The order of operations matters. I expect the converter to ignore a block write to the Convertitore range unless the write-enable function goes out first: SendFunction with code 0x0682 and value 0xD685.

On the UI side, I'll hide FactoryTabControl and show an MC608 tab control when Modbus is running. The view model gets the MC608 instance, the enum lists for power-source mode and coil current, and three commands that route through the connection's factory write in Converter, Sensor and DataCalib modes. It also gets a visibility flag and a message, so the user sees that the upload is still in progress. The XAML tab itself still needs to be written, and I need to check what ConnectionManager's factory write does for each mode.

For the test, I'll drive Commands directly, the same way the Converter chain does, rather than going through the view model, because that path involves dialogs and binding. A small helper records the previous result, sends the command, polls every 20 ms up to 500 times until the result differs and is no longer running, then asserts success. I need to confirm how ModbusCommandResult compares, so that "differs" really means a new reply. The test sets a model, ID and serial, writes Convertitore through Serial_convert with function 10, and reads the range back into a fresh array with function 3. It then compares row 3 over 0x0201 to 0x0212 and asserts that 0x0201 is nonzero, so a blank device cannot pass by comparing zeros with zeros. The range bounds probably match Convertitore and Serial_convert, which I should verify.